The claims list in FormSteta repeats a claim whenever its settlement has more than one calculation (o_Obracun row). A claim should appear once, however many calculations its settlements hold. Otherwise row counts and anything summed from the grid are inflated.

Both claim queries left-join o_Likvidacija and then o_Obracun on Likvidacija. That multiplies each claim row by its number of calculations, and it compounds with the o_StetaUzroci join. The test's claim has two causes and one settlement paying two equal amounts of 100, so it hits this case. Nothing in those two select lists seems to need OB, so I'll drop that join from both queries rather than add DISTINCT or grouping. I should still check that no column or filter refers to OB before removing it.

The test setup links its two calculations with MAX(Likvidacija) over the whole o_Likvidacija table. That picks up any row another test left with a higher id, so the calculations could land on a different settlement. LAST_INSERT_ID() refers to the settlement this session just inserted. I'll confirm that DbSelect runs both statements on the same connection, and that the value holds for both rows of the multi-row insert. The test should assert that this claim appears exactly once in the form's grid.